The design order form has several small but annoying faults. Scrolling the search grid steadily uses more memory, because the active/inactive status pictures keep piling up. Double-clicking print or delete on a search row quietly changes the order currently loaded in the form, even when the user lacks delete rights and nothing happens. Design numbers typed with stray spaces get stored with those spaces. When the details grid is sorted, deleting a row can remove a different line than the one the user clicked. All of these should behave as the user expects.

Right now the grid's cell-formatting handler builds a new Bitmap from Resources.IsActive or Resources.Inactive every time a status cell is painted. Formatting runs on every repaint and scroll, so the form makes fresh bitmaps nonstop and never disposes of them. The pictures never change, so I'll create each one once, keep it in a static readonly field, and hand that same instance to e.Value. I could dispose the old values instead, but the grid owns e.Value after the handler returns, so sharing one instance is simpler and holds up better. I'm assuming the grid doesn't dispose the values it paints, but I should confirm nothing else does, because a disposed shared bitmap would break every later paint.

In the search grid's double-click handler, both the print branch and the delete branch write the clicked row's id into the form field DOID. That field probably tracks the order being edited, so just viewing a barcode or opening delete changes what a later save or update acts on. The old comment even says DOID is set when the rights check then blocks the delete. I'll read the id into a local in each branch, printID and delID, and pass that to the report form and to DeleteDesignOrder. The delete branch also reads the cell a second time, so reusing delID gets rid of that. I need to check whether anything after a delete relied on DOID pointing at the deleted row, such as clearing the form. Nothing in the branch I'm changing does.

When a detail line is added, DesignIDs is built by joining txtSeries.Text and txtDesignNo.Text with no trimming. A leading or trailing space in either box becomes part of the stored id, so the value no longer matches the real design code and duplicate checks elsewhere may miss it. I'll trim both parts before joining. In scan mode the series is empty, so this just trims the scanned code, which is what we want.

In the details grid, deletion calls dtDetails.Rows.RemoveAt(e.RowIndex). That mixes up the grid's display index with the table's row index. They only agree while the grid is unsorted and unfiltered. After the user sorts by a column, RemoveAt takes out whichever table row sits at that position. The grid row's DataBoundItem is a DataRowView, and its Row is the right DataRow, so I'll remove that row by reference. This relies on grdDetails being bound to dtDetails, which the line after AcceptChanges does. The AcceptChanges, rebinding, SetSerialNo and total recalculation after it stay as they are.

For tests: scroll a large search result and check memory stays flat. Double-click print and delete with and without delete rights and confirm the loaded order's DOID doesn't change. Add a line with padded series and number and check the trimmed "AB123"-style value. Sort the details grid, delete a row, and confirm exactly the clicked line goes away and the serial numbers renumber correctly.